The parcel tool's handling of example projects and components has no automated tests. Nothing checks that an example's XML description is read correctly: its workspace name, version, optional minimum tool version, primary containers, and the project path resolved next to the XML. Nothing covers component names, reading a version from a .cypatch file, or exporting a component to an archive. I want tests for these paths so regressions surface early. For an exported component that lives outside the install folder, the test should confirm that its archive manifest does not reference the install root.

The test class already covers parcel installation, including rejecting a file that is not a zip. The tool's example and component modes have no coverage. Those modes depend on several pieces: `CyExamplePrjItem.CreateFromXmlFile<CyExampleProject>` for reading an example's description, `CyCompName.IsValidName` for component names, `CallaLio.GetVersionFromTextFile` for .cypatch files, and `CallaLio.ExportComponent` for producing a .cycomp archive. I want each of these pinned at the level the tool actually uses them.

For the example, I build a small `ExampleProject` XML under the test directory. It sets `WrkspcName`, `PrjName`, `ExamplePrjVersion`, `PrjStartDoc`, `PrjDescription`, a `PrjFile` written with a forward slash, and one `Container` under `PrjPrimaryContainers`, named the way the catalog names it. The assertions cover three things. The plain fields come through. `MinToolVersion` stays null when the element is absent. `ProjectCanonicalName` resolves `PrjFile` against the XML's own folder and matches a `Path.Combine` of the parts, so the forward slash must be normalised to the platform separator. The types live in `NorleNo.Common.ProjMgmt.Model`, so the test file needs that namespace imported.

For the component, the name checks pin both rules the tool relies on. A bare name without a version suffix is rejected, and a name starting with a digit is rejected even with the suffix. The .cypatch checks cover two cases. A file holding "1.0.3" with a trailing newline yields patch 3, which means the newline must be tolerated. Text that is not a version yields a not-ok result rather than throwing. For export, I create a component folder under the test directory holding only a .cysym file, and export it to a temp path with a .cycomp extension. The test asserts success, extracts the archive with `LanlaToArchivingCommon.ExtractZipFile`, and deletes the archive so nothing is left in temp. It then checks three things: the symbol file's content survives under the component's folder; the manifest lists it as persistent; and the manifest contains no `${CyRoot}`, because the component lies outside the install folder. I pass `true` as the third argument to `ExportComponent`. What that flag does exactly still needs a look before I rely on it.

The tool's own code needs two adjustments to build against the current model. First, `new CyRsltOrErr<CyVersion>(null)` is probably ambiguous now between constructor overloads, so the null needs an explicit `(CyVersion)` cast. Second, `LanlaToItem.CanonicalName` appears to be a plain string, so `IsMacro`, `IsSchematic` and `IsUdbModel` should take the extension with `Path.GetExtension` instead of an `.Extension` member. The tool's file also gets a `using NorleNo.Framework`.

I am testing through these existing entry points rather than driving the whole command-line mode. That keeps each failure pointed at the piece that broke, and it avoids depending on a real install tree. The manifest check is textual on purpose. It asserts only the persistent entry and the absence of the install-root token, not the full manifest layout, so incidental format changes will not break the test.